When the controller listed in ListOfDDCs cannot be reached, the application launch path check does not end in a clean "Failed" result. Only errors that the broker cmdlet writes to its error stream become the SDK operation error that callers expect; a failure thrown during the run escapes as a different exception. Any failure to list broker applications should surface as that same SDK error, so the check fails cleanly.

Today this helper builds its own PowerShell instance. It imports BrokerModule, runs Get-BrokerApplication with the DDC as AdminAddress, and projects Name, CommandLineExecutable and WorkingDirectory into ApplicationDetails. Only after that does it look at ps.Streams.Error and throw SdkOperationException. Anything thrown by Invoke itself, such as a terminating error from the cmdlet or the runspace, passes straight through unwrapped. Callers that handle SdkOperationException then probably miss it. SystemInfoHelper also has its own near-copy of this invoke-and-check logic, and there is a separate remote variant.

I plan to route the call through SystemInfoHelper.RunPowerShell with "localhost". The DDC goes in as a script parameter ($AdminAddress), not concatenated into the script text. Wrapping the whole call in a catch that rethrows SdkOperationException(ex.Message) covers both routes: RunPowerShell already throws the first error-stream exception, and any exception from Invoke lands in the same catch. That puts all PowerShell running in one place and drops the System.Management.Automation dependency here. The empty-DDC guard stays outside the try, so DdcNotFoundException is still thrown unwrapped. A test should point ListOfDDCs at an unreachable controller and assert that the launch path check reports "Failed", then restore the valid DDC.